The soldier movement script uses throwaway names such as temp1, temp2 and temp3 for values that have clear meanings: the nearest patrol point, the second nearest, and the distance being compared. The same temp1 and temp2 names come back later in the same class as floats holding the player's distance to each target, so the names mean different things in different places. This makes the patrol-selection logic hard to follow and easy to break. I want the names to say what each value holds, with no change in behaviour.

In the startup code of MoveSoldier, the loop over Targets keeps two Transforms and a float. Both Transforms start at Targets[0]. The parent, parentTargets, is skipped. A point replaces the first Transform when that slot still holds the parent or the point is closer, and the old value then moves down to the second slot. Otherwise the point may take the second slot. target1 ends up as the nearest point, and target2, which is the starting dest, as the second nearest. Later, when the agent is re-enabled, two floats hold the player's distance to target1 and to target2, and whichever is smaller decides dest. Both places use temp names, and in the second place temp1 and temp2 are floats rather than Transforms, which makes the reading confusing.

I'm doing a pure rename: nearest, secondNearest and distance in the loop, and distanceToTarget1 and distanceToTarget2 for the player check. The comparisons, the skip on parentTargets and the order of assignments stay exactly as they are. I'm not changing the logic, so a case like every candidate being the parent still behaves as before. The existing comment refers to temp1 and temp2 by name, so I'm rewording it to match the new names.

The same cleanup is happening in the other AI scripts, such as temp to currentTarget in the jeep and sp to safePoints in the tank, so the naming stays consistent across the project. Because nothing behavioural changes, the check is that the project still compiles and that a soldier still picks the same start point and the same point closer to the player.